Pages have no way to check whether the signed-in user may use a particular function. A guarding page should go on only when one of the user's roles grants that function code. Otherwise it should show "您没有使用该功能的权限。" and stop, so that pages such as TestForm.aspx are closed to guests.

This class already builds the user's principal from their actors: it gathers the actor names and sets context.User to a GenericPrincipal. That gives role names only. Nothing answers the question "may this user use function X", which the role-to-function mapping in xpGrid_ActorFuncs is meant to decide. I'm adding a static helper that takes a user ID and a function code. It counts the rows where xpGrid_UserActors joins xpGrid_ActorFuncs on ActorID, filtered by user and FuncCode, using CDBTable.Query with parameters. When the count is zero it writes the message and ends the response. Putting the check in one place avoids copying the SQL into each page. Calling Response.End means the caller needs no return value to act on.

Response.End throws ThreadAbortException, so callers should not wrap this call in a catch-all. A test should sign in as a guest, request TestForm.aspx, and get exactly "您没有使用该功能的权限。". The same page should still render for admin.